The test helper that answers file dialogs only works for the save dialog, and only when its box reads "menu.ml". Icon-browse tests need to answer open dialogs too. Under Mono the open dialog can also hang on picture thumbnails. The helper should answer both dialog kinds reliably.

Today the `SaveAs` helper finds its target by scanning `AllControls(dlg)` for a ComboBox whose text is exactly "menu.ml". That only matches a save dialog opened over the default menu file. An open dialog used by the icon Browse buttons shows a different name, so `First` would throw. A better way to pick the box is by its kind. I'll take the first ComboBox whose `DropDownStyle` is `DropDown`, probably the editable file-name box. Filter-type combos are likely `DropDownList`, though I should check that against Mono's dialog. I'll rename the helper to `ChooseFile` and update the `SettingsTests` callers.

A second problem is Mono's file view, which loads picture thumbnails. Clicking Accept while that is still running can deadlock. So before `PerformClick` I'll pump `Application.DoEvents` for about a second so the thumbnails finish. Waiting a fixed time is crude but simple. The new icon tests, which browse to a PNG from the element and shortcut Browse buttons, pin down that open dialogs are answered with the chosen path.